The server's list of local shows only knows about shows that were somehow put into the localfiles table. A show that lies in a show path as a description file (name.xml, as the server writes it) with its video file (name.mpg) beside it is not offered to the server's own unit's guide or to peers unless a row already exists for it. The list should instead be rebuilt from what is actually in the configured show paths whenever they are loaded, so that shows on disk are listed correctly and entries for shows that are gone disappear.

The method that reads the show paths from the database closes its reader and connection and stores the result in ShowPaths, and that is all. Nothing connects those paths to the localfiles table in shows.db, and the tests currently have to insert localfiles rows by hand with made-up sizes and station names. So what the guide and the chunk server see depends on whatever rows exist, not on the files in the show folders. The fix is to rescan the folders right after the paths are loaded, so that every load of the paths also refreshes the list.

I plan a ScanLocalShows routine that deletes every localfiles row and fills the table again inside one transaction. That way a show whose files were removed drops out, and readers never see a half-filled table. Updating rows in place would be the other choice, but then I would have to work out which rows are stale. A full rebuild is simpler, and the number of files is small. The insert uses INSERT OR REPLACE so that two copies of the same show in different folders give one row per ShowID, with the last file found winning. That probably depends on ShowID being a unique key in localfiles, which I should confirm.

For each show path that exists, I take every *.xml file and skip it unless a matching .mpg file sits beside it. A description without its video is useless to stream. Each field comes from the element and attribute names that WriteShowXML writes. A small helper returns an attribute, or the element's text when no attribute is given, and "" when the element is missing. A second helper turns an empty numeric field into "0" so the integer columns do not get blanks. Duration in minutes is the seconds divided by 60. The recording time is written as local date and time in the form "yyyy/MM/dd HH:mm", so I parse it exactly, convert it to universal time and store it as a Unix time in EventTime. That value is the showid the guide and file requests use, so the round trip has to be exact to the minute. MpegSize comes from the real .mpg length, and IndexSize from the .ndx file if one exists, otherwise 0. FileName is the base name without its extension, and Path is the show folder.

Edge cases: a missing folder is skipped, not treated as an error. A broken or odd XML file, or a date that does not parse, must not stop the scan. Each file gets its own try/catch that logs the file name and message through DebugLogger and moves on.

The tests change with this. The tests should stop inserting rows and write real show files instead, through WriteShowXML in a shared LocalShow helper. The guide test should set up nova with a 1000-byte .ndx file, frontline, and a description with no .mpg at all. It should check that the guide lists only the two shows with the expected fields, that the index size 1000 reaches the Replay show record, and that GetRealFileName for the show time resolves to the folder plus "nova". The peer chunk test should write the .mpg through the same helper and rely on the server restart to run the scan. It then fetches the file in chunks as before, which checks that MpegSize and the path come from the actual file.

I still need to check how the guide and GetRealFileName read FileName and Path, so that the base name and folder I store join back into the right file.